When the player starts a run directly at a scene past Splash (for example "Gal:100"), the KongObject that Splash normally creates and keeps for every later scene never exists. Later scenes can then fail where they expect it. Runs started past Splash should behave like runs that came through Splash.

Right now the start routine parses SCENE[:SECTOR] and sets SectorManager.ID when a sector is given. It then calls Engine.Start on the named scene. Only Splash creates the KongObject that persists across scenes, so starting at Gal or another scene skips it, and KongHandler.instance stays null. The Gal test shows the effect it should pin down: a run reaches Results, then one more frame is stepped, and after that Engine.exceptions must be empty. Then Play.Start("Gal:100") runs again.

I don't want the player to build game objects itself; its header says it creates nothing of the game. So before Engine.Start, when the scene isn't Splash and KongHandler.instance is null, I load just the KongObject from Splash's description with Engine.LoadObject. The null check keeps a second Play.Start within one process from adding a duplicate. Engine.LoadObject still needs a look to confirm it can instantiate a single named object. I'll update the header comment too.